The car-use-log query fails, or pulls the wrong columns, when it merges each log row with the LicenseNumber and CarSize of its car. The merged table must carry both car columns so the later column reordering and the display work correctly.

Right now the log table is related to LMS_Cars_Info through LicenseNumberID and the Cars ID, and then DataTableOperation.GetRelationTable is called with "LicenseNumber" and "CarSize" passed as two separate string arguments. That call form probably does not match the helper's signature, which takes the column names as one string array. The likely effect is that the call either does not compile or binds to an overload that does not copy both columns. The code that follows indexes Data.Columns["CarSize"] and then LicenseNumber to set their ordinals, so both columns have to be present in the result.

The fix is to pass the names as one explicit string array. I am not changing the helper, because other callers probably rely on its current signature, and that still needs a check. The ordinal sequence stays as it is: CarSize goes to position 1 first, then LicenseNumber moves in front of it. A test should check that the returned table contains LicenseNumber at ordinal 1 and CarSize at ordinal 2, and that each log row carries the values from its related car.